The namespace that holds the element-tree types (Name, String, Factory and the rest) is called Dalronia.Xml.n00D4. That name says nothing about what the namespace contains, and it makes the FO attribute parsers hard to read and search. The namespace should get a descriptive name, Dalronia.Xml.ElementTree, with every reference in the codebase updated. Behaviour must not change.

This attribute file imports Dalronia.Xml.n00D4. It also spells out the namespace in full where a bare name would be ambiguous. That happens in the marker Parse and ParseNameOnly methods, which build a Name from the value and the factory's NameTable, and in the default case that stores a lowercased String. String and Name clash with System.String and with other types, so those sites have to stay fully qualified. I could collapse them behind a using alias, the way the page-master file does with XmlName and XmlString. But that would mix a cleanup into a plain rename. Instead I'll rename the namespace to Dalronia.Xml.ElementTree and rewrite each qualifier in place, so every call site keeps its shape.

The work is mostly mechanical, but it spans the whole codebase. The font parsers take a Factory parameter, and the toggle parser, the general attribute parser and the page-master aliases all name the old namespace, so they change with it. The rest of the project still needs a search for n00D4, including reflection strings or config that would not fail at compile time. I'll leave the existing comment about ToLower depending on the current culture alone, because it describes behaviour outside this rename. A clean build is the main check. Beyond that, a test that parses a marker value should still register the element in FlowObjectRegistry under the marker's text.